Several names in the game code say the wrong thing. The static handle to the running game is called `GameName`, yet it holds the game object itself and code calls `Exit()` on it. The particle system's `textureName` field holds a `Texture2D`, not a name. Some local variables in screen drawing and purchase-failure code are named after unrelated things. These names mislead anyone reading the code. Rename them so each name matches what it holds, with no change in behaviour.

The particle system base constructor passes `GameStateManagementGame.GameName` to its base class. That member is the game instance, not a string, and it is also used for `Exit()` and `Storage.Attach`. The name suggests a title string, so I am renaming it to `Instance` and updating every caller: the particle system, the screens that call `Exit()`, and the high-score storage setup. The static itself is declared elsewhere, so its declaration and assignment have to change too. I still need to check there are no other references, since the build will break on any I miss. Inside the particle system, `textureName` holds the loaded `Texture2D` and feeds the draw origin and `spriteBatch.Draw`. I am renaming it to `texture` and fixing the doc comment on `InitializeConstants`. Because the field is protected, every subclass that sets it in `InitializeConstants` must be updated as well. Those subclasses probably live in other files.

While I am in these files I am also fixing misleading locals. In `PurchaseFailed`, the message box is named `confirmExitMessageBox` in one screen and `x` in another; both become `purchaseFailedMessageBox`. The thank-you text's position and origin are named after a player and an exit label. The login-box scale values are named "Opacity" and "Size" modifiers when they are the button-icon and text scales. None of this is meant to change behaviour, so the test is simply that the game builds and particles, prompts, the thank-you text and exit still render and work as before.